The code has casts that do nothing: values are cast to float in arithmetic where the other operand is already a float, so the result is the same without them. They clutter the code and trigger redundant-cast warnings. The same cleanup is happening across the other scripts, and the world generator should match, with gameplay unchanged.

There are two spots in the world generator. The raised-ground check adds (float)minDistanceBetweenRG_M to positionOfTheLastRG_M. That cast is probably redundant: the name and the comparison with distanceInMeters suggest positionOfTheLastRG_M is a float, so the int would be promoted anyway. I'll check its declaration before dropping the cast. In the coin spacing, coinsLength is a float and howMany is an int from (int)(coinsLength/1.35f), so coinsLength/howMany already does float division. The (float)howMany adds nothing.

I'm only dropping casts where one operand is already float, so the results don't change. The other scripts follow the same rule and keep any cast that actually forces float division between two ints, such as the (float)Screen.width one. When howMany is 0, the float division gives the same non-finite result as before, so nothing changes there. A test should show that raised-ground timing and coin spacing come out the same for a few sample distances and coin lengths.